The My Room and continuous-login scenes load without several of their game scripts. These are the information, my-data, login-bonus and tutorial behaviour for Scene_MyRoom, and the login-completion animation for Scene_ContinuousLogin. The scripts belong on the scene's root object itself, not on a child. Without them, My Room's menus, login bonus list, news and tutorial cannot be driven or tested in the headless host. They should be attached when the scene loads.

Today the childScripts table pairs a scene name with a child path and a script type. AddChildScripts finds the scene object with GameObject.Find(scene), walks to transform.Find(entry.path) and adds the component there. That only works for scripts that live on a named child, like the invitation ID window in Scene_Title. The My Room scripts and PlayLoginCompAnimeScript need to sit on the scene root alongside the main scene script. I could add a second table for root scripts, but an empty path meaning "the root itself" keeps one table and one loop. I'll say so in the comment. I'll keep the root transform in a local and pick root when the path length is zero, otherwise root.Find(path).

Several My Room scripts will then share the root and probably expose same-named button handlers. A plain SendMessage would hit all of them. The command runner therefore needs a way to call one component's method by type name. Tests should open Scene_MyRoom and check there are no exceptions. They should also open the login bonus list and confirm the transition to Scene_ContinuousLogin works.